SettingProvider.Instance fails to construct off Windows. The settings assembly holds WPF-based types that do not load there, and that failure blocks the settings and licensing tests. The provider should still build, using every setting type that does load.

Right now the private SettingProvider constructor calls typeof(SpecificSettingBase).Assembly.GetTypes(). It keeps the concrete, non-abstract classes assignable to SpecificSettingBase and creates each one with Activator.CreateInstance(type, true), keyed by type name. Off Windows the assembly's WPF-dependent types cannot load, so GetTypes throws ReflectionTypeLoadException. The singleton then never gets built, and anything that touches SettingProvider.Instance fails, such as the licensing tests calling SetupLicenseController.

I'll wrap the enumeration in a small helper. It returns GetTypes() normally, and on ReflectionTypeLoadException it returns e.Types with the nulls dropped. That exception already carries every type that did load, so I don't need per-type probing or a hard-coded list of settings. Any setting type that fails to load simply won't be in _settings. I should probably check that no setting a caller looks up is itself WPF-bound. On Windows nothing changes. A test should pin that Instance constructs and the licence-state settings are readable off Windows.